The video-track parsing in our MP4 inspection helper addresses the box boundaries it finds by their positional tuple fields, Item1 and Item2, throughout the byte-offset arithmetic. Because of this, checks like "handler type is 8 bytes into the body" or "version 1 puts timescale at 20" are hard to read and hard to verify in review. It is easy to mix up which field is the start and which is the end. I want this code to say plainly that it means a box's start and end offsets. Parsing results must stay exactly the same.

The method finds the mdia box inside the given range and then looks inside it for hdlr, mdhd and minf/stbl/stsz. Each lookup gives back a nullable pair of offsets. Everywhere, the code reads Item1 as the start of the box body and Item2 as its end. It rejects the track when hdlr is shorter than 12 bytes or when the four bytes at start + 8 are not "vide". It also rejects it when mdhd or stsz is missing or stsz is shorter than 12 bytes. It then reads timescale and duration from mdhd at start + 20 and + 24 for version 1, or at + 12 and + 16 otherwise, and reads the sample count from stsz at start + 8. Nothing is wrong with the logic. The problem is that every offset is written against anonymous tuple slots, so a reader has to keep in mind which slot holds which bound.

I'll switch every access in this method to Start and End. This only works if Find's return type names its elements that way. Find probably lives in this same file, so I need to check its signature. If it doesn't name them yet, I'll name them there as (int Start, int End) in the same edit. Tuple element names exist only at compile time, so the values and the generated code stay the same. Any caller I miss will keep compiling through Item1 and Item2, which makes the rename safe to do step by step but also easy to leave half done. I'll search the file for any remaining positional access.

I considered deconstructing each result into locals, or adding a small record struct for a box range. Deconstruction fits poorly with the null checks on nullable tuples: I'd need a null check and then a deconstruction for each of four boxes, which adds lines without making things clearer. A dedicated type is more machinery than a few internal helpers need. Named tuple elements give the clarity with the smallest change.

This is a behaviour-preserving edit, so tests should pin the existing behaviour rather than anything new. That means a version 0 mdhd and a version 1 mdhd each giving the expected rate, and a non-"vide" handler giving null. It also means an hdlr or stsz body under 12 bytes giving null, and a zero timescale, duration or sample count giving null. If those cases pass before and after the edit, the rename hasn't shifted any offset.